One of the files of the partial ProductThreeWifiAP_ByQZForm class pulls in a long list of using directives it does not need. These include LibVLCSharp, NPOI, OpenCvSharp, QRCoder, SimpleWifi, Entity Framework, Newtonsoft.Json and System.Management. It also lacks the shared Comm namespace. The header should list only what the file needs, so its real dependencies are clear.

This file's header imports a broad set of libraries: video playback, spreadsheet, computer vision, QR, Wi-Fi, EF Core, JSON, WMI, sockets and compiler-services namespaces. It also has a Timer alias that points at the WinForms timer. The partial class is being reworked to rely on VELSANIA.DashCam.Comm, and the sibling partial files get the same cleanup. I will keep System.Net.Http, System.Threading and System.Windows.Forms, and add VELSANIA.DashCam.Comm. The stale directives, including the Timer alias, go.

The risk is that some remaining code in this file still resolves a type through one of the dropped namespaces or the alias. This could be an unqualified Timer, a DeviceModel, or an extension method from the Core extensions. I still need to look at the body to confirm that. The Timer alias matters most: if any code here says Timer, removing the alias changes which type is meant or breaks the build. A clean build of the project is the main check, and the form's timers and network calls should behave as before.